Diamond rewards delivered to an open activity UI are handled differently from gold rewards. After the diamonds are credited and the entry is removed, the loop carries on with the rest of its body instead of moving to the next entry, as the gold path does. Diamonds and gold should follow the same flow, so that each credit happens once and no stale entry keeps being processed.

Both loops in GoldAndDiamongManager guard on UIManager.Instance.ContainsUI(data.UiName), data.IsOpen() and (!data.IsActivity || data.ActivtyUIIsOpen()). Inside that guard they branch again on data.IsActivity and, for activities, test ActivtyUIIsOpen() a second time. The outer guard already settles this, so both branches do the same work: call MainRightTopUI.AddCoinsAndCash, zero the amount, Remove(data) and i--. In the gold loop every branch also ends in continue. In the diamond loop the activity branch leaves out continue, so after the entry is removed and i is decremented, control drops out of the if block and into whatever follows it in the loop body, still holding the removed data. That is probably the root of the inconsistent diamond behaviour. I should check that code, but skipping it on purpose is almost certainly not wanted.

I could just add the missing continue. But the duplicate branches are how this drift happened in the first place. So I am replacing each nested if/else with one straight sequence that ends in continue, under the outer guard that already exists. Apart from the added continue in the diamond activity branch, the only change in behaviour is that ActivtyUIIsOpen() runs once instead of twice. That matters only if it has side effects, which I should confirm. A test should send a diamond reward to an open activity UI and assert a single credit, removal of the entry, and correct handling of the entry after it. It should also show that the gold and non-activity paths behave as before.